EdgeOrderComparer in the meshing code gives wrong answers. It never returns 0, so an edge and its reverse are never treated as equal. Its sign is inverted relative to IComparer. Comparing also corrupts the stored edges. The comparer should order edges by their smaller node id, then their larger one, have no side effects, and report equality, so sorting and deduplication behave correctly.

Right now, when an edge's first id is greater than its second, Compare calls DenseAlgorithms.SwapFixedElements with those ids as slot indices on Lhs or Rhs. That is wrong in two ways. It mutates the edge that is being compared. Any id above 1 also indexes past the two slots. The method returns 1 when Lhs is smaller and -1 otherwise. So two identical edges compare as -1 in both directions, which breaks antisymmetry, and sorted containers or sorts can misbehave or throw.

The fix is to normalize the local copies only, swapping the lhs_first/lhs_second and rhs_first/rhs_second values by ref, and leave the edges untouched. Then the comparer returns -1 when Lhs is smaller, 0 when both normalized pairs match, and 1 otherwise. I also need to update the class summary. Callers that relied on the inverted sign or on equal edges staying distinct probably need a look, for example sorted collections that might now drop duplicates. Tests should check that (a,b) against (b,a) gives 0, that the sign is antisymmetric, that the edges are unchanged after a comparison, and that ids greater than 1 work.